Closing the hint view can fail: when none of the pop1, pop2 or pop3 popups is active, the check meant to decide whether to show the big banner breaks instead of showing it. Also, sprite fade-outs only fade correctly when the duration is 1; other durations start at the wrong opacity. Closing the hint should reliably show or skip the banner, and every fade should run from fully opaque to transparent for any duration.

In the HintCloseBtn case, the code calls GameObject.Find("pop1").activeSelf, and the same for pop2 and pop3. GameObject.Find only returns active objects, so an inactive popup gives null, and reading activeSelf on it throws before AdShow("BigBanner") is reached. The activeSelf test can never be false. Comparing the result of Find with null expresses the real question, whether the popup is active, without the dereference. I'll note in the comment that Find only finds active objects. A test should close the hint with no popup active and see the banner shown, then close it with one popup active and see an early return.

GoAlpha0 sets alpha to sec minus aTime, so it starts at sec rather than 1. With sec 2 it starts above 1 and clamps, and with a small sec it starts almost transparent. Using 1 minus aTime/sec normalises this to match the fade-in's aTime/sec. The halved deltaTime still makes the fade last about 2*sec. When sec is zero or negative the loop never runs, so there is no division by zero. The last step can dip slightly below zero, as before. The same formula is copied in the stage managers and TitleManager, so those copies and their comments need the same fix. A test should check that the first alpha is near 1 and the last near 0 for a sec other than 1.